The fractional-step tube-fin solver no longer builds against the consolidated solver base and the shared enums. Its progress callback, user-interrupt check, convergence tolerances, iteration cap and tube header/direction enum members all use names that the base no longer provides, and some of its namespace imports are stale. Sibling solvers are already being moved onto the same common member set. This solver needs to compile against the unified base with its convergence loop, cancellation behaviour, progress reporting and special-tube handling working as before, so all the solvers share one base.

This solver's Run method drives a fractional-step loop. It reports progress through the OnRunSimulation delegate with a header and a two-element pending-data array. Before and after SolveRefrigerantHydraulic and SuccessiveRefrigerantSide it asks OnUserInterrupt whether to abort. It stops when the absolute heat-transfer residual is within mGlobalErrorTolerance and the friction residual is below mGlobalFrictionTolerance, or when the iteration count passes mGlobalMaxIteration. Separately, direction counting and the up-front energy pass pick out tubes of type HXTubeEndHeaderType.VaporInjection, and those tubes count as HXTubeDirection.Forward. All of those names belong to the old base and the old enum definitions.

The base-class consolidation, which is already visible in the sibling solvers, settles on one vocabulary: mHXData, mTubes, mTotalTubes, mDryAirProps, mBriterioProps, mTubeFluid, mShellFluid, and the HX namespace alias is dropped. For this file the matching members are updateHandle for progress, cancelHandle for interruption, mSuccessiveAirTolerance for the heat-transfer residual, mHydraulicResidualTolerance for the friction residual, and mMaxIter for the cap. The enum members this code needs are now called PluggedUnused and OutScreen. So the work is renaming at each call site. I could add compatibility properties under the old names on the base, but that keeps two names for one thing, and the other solvers are clearly being moved to the new names directly. One vocabulary is the point of the change.

I keep the shape of every check exactly. Each delegate is null-checked before it is invoked. The cancel check is still evaluated three times per iteration and still throws ApplicationException with "Execution terminated by the user." The convergence test stays Math.Abs(wHT) <= tolerance on the heat side and wFriction < tolerance on the friction side: inclusive on one, strict on the other. The loop condition stays wIter <= cap, and the non-convergence trace still fires on wIter >= cap. Swapping the two tolerance names would silently change when the solver stops. I have to be sure mSuccessiveAirTolerance is the heat-transfer one and mHydraulicResidualTolerance the friction one, not just that both compile. The same goes for whatever defaults the base assigns them, compared with the old global values.

The enum rename is where I am least sure. I am assuming PluggedUnused takes the place of the former VaporInjection member and OutScreen the place of Forward, with the same underlying values. I still need to check the enum definitions, because Math.Abs((int)...) feeds the direction sum directly. The comments around these checks still say "Vapor-injection" and "Forward". Whether they should be reworded to the new names is unclear to me, so I will review them rather than assume.

The usings for MELTEREN.IXSATOR.HX, MELTEREN.IXSATOR.Interpolation and MELTEREN.Tubing appear unneeded once the types resolve through the HXSolvers namespace. I drop them, and a clean build will show whether anything else depended on them. Other solvers and any callers that hook the old event-style members probably need the same treatment. Anything outside the solvers that assigns the progress or cancel handlers must now set the new members.

For tests, one case pins a known coil's converged outputs and iteration count to the values from before the change, which would catch any swap of the tolerances. Another sets a cancel handler that returns true and expects the termination exception. A third counts progress callbacks, one before the loop plus one per iteration. A last one covers a coil with a special-header tube, checking its energy is computed first and its contribution to the direction count is unchanged.